The FadeIn and FadeOut view helpers take callbacks whose parameter names (setUpView, configureOperation) don't say clearly when each one runs or what it configures. Callers use these names as named arguments, so they need clearer names that read naturally, and every call site has to keep compiling.

Today ShowDetail calls _detailView.FadeIn with a setUpView callback. That callback sets TranslationY to MeasuredHeight so the card starts a full height below its place. It also passes a configureOperation callback that adds an ObjectAnimator sliding TranslationY back to 0. HideDetail passes configureOperation to FadeOut to slide the card down by MeasuredHeight. The names are vague: "setUpView" hides that it runs before the animation starts, and "operation" doesn't say it's about animators. I'm renaming the parameters to beforeAnimation and configureAnimation in the extension methods, which live elsewhere. Because these call sites use named arguments, they break unless they're updated too.

This is a pure rename. The lambda bodies and the (anims, v) shape stay the same, so runtime behaviour shouldn't change. Overloading or keeping the old names as aliases would only keep the confusion around. I still need to search the project for other FadeIn/FadeOut callers that use the old names. Building is the main check, and showing and hiding the detail card should still slide and fade as before.